The build-task code no longer compiles against the current shared libraries. The build-error enumeration now uses the plain severities Error, Warning and Message, but this file and several of its siblings still refer to the older names BuildError and BuildWarning, and elsewhere to Info and ConfigurationInvalid. The logger has moved into the SELDALOR namespace. The expansion-module validation call on the module manager now hands back its messages as an output parameter and no longer takes a ref. The project needs to build again, and expansion-I/O errors and warnings must keep the same severity and slot reporting they have today.

This file validates expansion I/O configuration and collects ErrorDesPair entries. Each entry carries a severity, a message, sometimes a page ID, and a 0-based slot. Today it imports the logger from the TorvaZa.ConnectedComponentsWorkbench.Logger namespace. It tags missing optional or required modules and generic slot messages as CCWBuildErrorType.BuildError, and tags an unknown module as BuildWarning. It passes strErrors by ref into the module manager's validation call. All of these target shapes that no longer exist in the referenced libraries, so the build fails here. The failures are not a logic fault.

The fix is a mechanical realignment, not a new abstraction. BuildError maps to Error and BuildWarning maps to Warning. The priority switch elsewhere already maps Error to High, Warning to Normal and Message to Low, so this keeps the intended task-list priority. I could keep the old names as aliases in the enum instead. I don't, because sibling files are being moved to the same names, and two spellings for one severity would invite drift. The logger import moves to SELDALOR.Logger. The ref becomes out, since the callee now owns initialization of the message collection.

With out, strErrors no longer needs to be initialized before the call. Any use of it after the call now depends on the callee assigning it on every path, which the compiler enforces. The loop that turns each returned message into an error on the same 0-based slot should behave as before. One thing to check: if existing code pre-populated strErrors and relied on the callee appending to it, that behavior is lost. I'll check the surrounding lines. The slot arithmetic, slotId - 1 and slotID - 1, stays untouched.

Other build tasks need the same treatment, and they are changing alongside this one. The ConfigurationInvalid sites become Error. The Modbus mapping Compile call and the plug-in module validation also switch from ref to out. Tests should pin down three cases: a missing optional or required module yields an Error entry with the expansion-IO page ID and the given slot; an unknown module yields a Warning on slotID - 1; and each message from the module manager produces one Error on its slot.